Finishing a mission with a score of zero does not count as a first completion, so retrying and finishing it again shows the XP reward a second time. A zero-score first run should still be recorded, so a replay gives no XP.

A replay decides whether to grant XP by checking whether the mission has been completed before. Probably the completion record only gets written when the score beats a stored value, or the zero score is treated the same as "never played". That would make a 0 result leave no trace, so the next run looks like a first completion. The fix belongs in how GameProgress.CompleteMission records the first completion. Completion should be stored on its own terms, not be inferred from the score being above some default. I still need to check where the best score and the completed flag are kept, and what the levelcomplete screen reads to decide on XP.

The test should start a mission and complete it with 0 twice, retrying in between through lc.RetryMission. After each run it loads levelcomplete and checks lc.txtXPLabel. The label should be visible after the first run only, not after the replay.